The invincibility star pickup can only be tried by hand-assembling a spawner, prefab and player component inside a test. The real scene build always places energy pickups. I want the scene builder to be able to produce a level that uses the star pickup in place of energy, with the player able to become invincible and stars spawned the same way energy is. That way the star can be exercised through the normal launch path, and tests need not duplicate setup that can drift from the game.

Right now the scene's build step calls BuildEnergy unconditionally. It makes an EnergySpawner, sets its spawn rect and the player-distance bounds of 10 and 25, and builds an "Energy" prefab on the Collectable layer with a trigger CircleCollider2D, an EnergyPickup of amount 4 and a SpriteRenderer. It then places three copies at fixed spots. Nothing in the scene ever creates an InvincibilitySpawner or gives the player an Invincibility component. So the only way to get stars is ad-hoc construction, as the current test does.

Both pickups live on the Collectable layer, so I'd rather have the scene hold one kind or the other than both. I'll add a public static toggle on Scene that tests can set before relaunching, and turn BuildEnergy into BuildPickups(game) so it can reach game.player. When the toggle is on, it adds Invincibility to the player and creates an InvincibilitySpawner. Otherwise it creates the EnergySpawner. Both are typed as SafeSpawner so the shared configuration stays a single block. The prefab is named "Star" or "Energy" and only the energy variant gets EnergyPickup. The collider, sprite and three fixed placements are common to both. This keeps one code path for spawn bounds and avoids a second, near-identical builder. It assumes InvincibilitySpawner derives from SafeSpawner, which I should confirm.

The toggle is static, so it persists across relaunches. Any test that sets it probably needs resetting, and I should check how the test harness handles statics. The star test should relaunch with the toggle set, find the nearest "Star(Clone)", and wait. It should then assert the star is consumed and the runner is reported invincible and not killable. Player–follower collisions should be ignored, alpha should be below 1, three stars should still exist because the spawner replaces the one taken, and drowning should not kill.